Several figure classes in vdFigures each carry their own identical copy of the INS object-snap code, which snaps to the insertion point. Keeping them in sync by hand invites drift. I want one shared behaviour, with the same snap results for every figure placed at an insertion point.

Right now each of these figures overrides getOsnapPoints the same way. It returns false unless the mode is OsnapMode.INS. Otherwise it transforms mInsertionPoint by the inverse of ECSMatrix, adds one OsnapPoint in ECS coordinates with the render-view properties taken from osnaps.RenderingObject, and returns true. The same three lines appear in at least three figure files. I am moving them into a protected helper on the vdPrimaries base class. ECSMatrix, this and the OsnapPoints argument are all reachable there, and the helper takes the world-space insertion point as a parameter, so each override shrinks to a single call. pickPoi, LastPoi and SegCount were never used for INS, so the helper does not take them.

Behaviour should not change. Non-INS modes still return false and add nothing, and INS still adds exactly one point. Other figures with different osnap logic probably stay as they are. In the tests, the repeated insert-dialog delegate can also become one shared helper. Any test should pin down that INS yields exactly the insertion point and other modes yield nothing.